The report-building code in the Obbera350 tab pages still resolves the eastern-font helper through `Report.PDFWriter`. The PDF writer is now reached as `BrateVan.PDFWriter`, so these font lookups no longer point at it. The normal 10-point text block and the bold 20-point centred title should keep using the eastern-aware Arial font, and the module should build and produce its PDF as before.

Two helpers in this tab page build Infragistics report text elements. The first makes a 14-high text with regular 10-point Arial. The second makes a 24-high, centred text with bold 20-point Arial. Both pass the font name through `Report.PDFWriter.GetEasternFontName("Arial")` so that East Asian locales get a suitable substitute face. That qualifier refers to where the PDF writer used to be reachable. It now has to be referenced as `BrateVan.PDFWriter`, so I am retargeting both calls. I am keeping the call itself rather than hard-coding "Arial". Dropping the eastern-name lookup would break CJK rendering in the output, and the lookup probably exists for exactly that reason. Size, style, brush, width, height and alignment all stay exactly as they are.

The same cleanup touches other Obbera350 and Obbera350_2010 files, where resource bitmaps now get a null check before `MakeTransparent`. That work is separate from this file. I still need to search the rest of the project for remaining `Report.PDFWriter` references, because any leftover will fail the same way. A test should generate a report under an eastern locale and under a western one. It should confirm that both text blocks render, with the expected font name returned by `GetEasternFontName`.